The Sage 200 connector transforms (supplier, customer, stock item, delivery address, discount group and others) each use their own member names for eERPUpdateOperation and eTransformErrorAction: CREATE/NEW/Add/InsertOnly, SKIP_TRANSACTION_AND_COMMIT/Report, and so on. These don't match the single naming the enums use now, so the connector doesn't build, and readers can't tell which error mode means what. Every transform should refer to the shared names consistently, keeping its current insert/update and error-handling behaviour.

In the supplier import, a missing supplier is created only when the CREATE bit of _updateOp is set, and an existing one is changed only when UPDATE is set; otherwise the row is skipped. On an exception, _errAction picks one of three paths. CANCEL_TRANSFORM logs and rethrows. SKIP_TRANSACTION_AND_COMMIT logs, opens a PersistentObjectTransaction and then calls AuditController.OnUpdate. SKIP_TRANSACTION_AND_ROLLBACK only logs. The trouble is that none of these member names match the enum as now defined. The other transforms spell the same concepts differently (NEW, Add, InsertOnly, DumpOnError, FailFast, StopOnError), so the project no longer compiles against one definition.

The fix is a mechanical rename to eInsert/eUpdate and eTransformErrorActionAbort/Continue/RejectRecord. I keep each case's body exactly as it is. The only hard part is getting the mapping right. Abort means rethrow. Continue means log, then still commit and audit the record. RejectRecord means log and drop the record. That maps CANCEL_TRANSFORM to Abort, SKIP_TRANSACTION_AND_COMMIT to Continue, and SKIP_TRANSACTION_AND_ROLLBACK to RejectRecord. I shouldn't assume every file grouped its old cases the same way, so each switch needs the same check against its old behaviour. The customer import also needs the active user's name, which should come from _sageWrap.ActiveUserName rather than GetActiveUser().UserName.

Tests should cover both bits being set, only one bit, and neither bit. For each error action they should check whether the exception propagates, and whether an audit entry is written in the Continue path but not in RejectRecord.